When "save password" is checked, a password with characters outside ASCII (accented letters, umlauts, symbols) does not come back intact. The next time the settings screen or the connection code reads it, it is garbled, and logins with the saved password fail. Saved passwords should round-trip exactly, whatever characters they contain.

Right now this screen turns textBoxPassword.Text into bytes with Encoding.ASCII.GetBytes before passing them to SetSettingBinary, and it reads them back with Encoding.ASCII.GetString. ASCII encoding maps every non-ASCII character to '?', so the loss happens at save time and cannot be undone on load. I'm switching both directions to UTF-8. It is identical to ASCII for plain-ASCII passwords, so existing stored values still decode the same, and it represents every character. The empty-string case, written when CheckSavePassword is unchecked, stays empty.

The encoding has to match everywhere the stored "Password" binary setting is written or read. That means the other settings screens and the connection code that reads it through GetSettingBinary, and all of them need to change together. A test should save a password containing non-ASCII characters and check that it reloads identically. It should also confirm that a previously stored ASCII password still loads unchanged.